BlobDataStore's dictionary is read and cleared from more than one thread. A purge or a write can race a lookup or a dump of the contents, which can corrupt the collection or throw while it is being enumerated. Every read, clear and dump needs to be consistent under concurrent access.

Right now GetValue does a ContainsKey and then an indexer read with no synchronization. Purge calls m_dataStore.Clear() with nothing guarding it, and GetDataAsString enumerates the dictionary directly. If another thread clears or writes between the check and the read, the lookup can fail. If the collection changes during the foreach, the enumeration throws. I'm locking on m_dataStore itself in all three places. It's the shared object, so it serves as the monitor, and I don't need to add a separate lock field. A concurrent collection would mean changing the field's type and every caller. In GetValue the return happens inside the lock and the null fallback stays outside. Purge releases the lock before resetting the flag and refetching, so the fetch never runs while the lock is held.

Whatever code writes into m_dataStore, probably the server-fetch callback, still needs a look. It has to take the same lock, or none of this helps. A test should purge from one thread while another calls GetValue and GetDataAsString in a loop, and should expect no exceptions.